The mixed-value checkbox handlers on the settings pages ask each button for its check state by sending it the bare number 240 through SendMessageW. Readers have to know or look up which Win32 button message that is, and the same magic number recurs across many handlers and files, alongside other raw message codes for list boxes, tree views and tab controls. I want these calls to read as the standard Win32 message names, so the intent of each handler is clear at a glance. Behaviour must not change at all: same messages, same arguments, same results.

Each of the four handlers here (for controls 2155, 2153, 2179 and 2154) fetches the button with GetDlgItem. It acts only when the page's PageMixedValueModeOffset field is nonzero, the button exists, and its window style has a bit in mask 6 set. It then sends message 240 to the button's handle at PageWindowHandleOffset, and if the reply is not 1 it sends 241. Message 240 is BM_GETCHECK, and 1 is the checked state. Nothing is wrong at runtime; the problem is only that the literal hides what is being asked.

I'm swapping the literal for BM_GETCHECK in the check-state query only. The same swap is going into the matching handlers elsewhere, and the other raw codes in this batch get their names too: TCM_SETITEMW, TVM_GETNEXTITEM with TVGN_ROOT, and LB_GETCOUNT. The repeated block suggests pulling it into a shared helper, but that changes structure across many files and makes behaviour harder to verify. A one-token rename per call site keeps the change mechanically checkable. The follow-up 241 and the 244 style reset seen in sibling handlers stay literal for now; naming them can be a separate pass.

Edge cases are about types, not logic. Some call sites pass 240u and others 240U next to int arguments. The named constant has to convert cleanly to whatever parameter type SendMessageW takes for the message, and it has to equal 240 exactly. I still need to check where BM_GETCHECK is declared, or add it once in a shared spot, so the partial Module1 class sees one definition. The same goes for the other new names, so that no two files declare them twice.

For testing, the best guard is that the constant's value is pinned: BM_GETCHECK is 240, alongside the other message names with their standard values. A handler test with mixed mode on and a stubbed SendMessageW should record the same message sequence as before. The query should be followed by 241 only when the reply is not 1.